The theme loader misnames two local variables, and this makes it hard to read. The string that holds the current screen type name, matched against the XML screenType attributes such as Portrait, is called width, though it has nothing to do with width. In the font parsing, the pieces of the "family,size,style" value are called nums, though only one of the three is a number. I want these names to match what they hold. Loading must not change in any way: the same images, rects, points and fonts load for each screen type.

The loader takes FarkleScreenInfo.screenType into _savedScreenType and turns it into a string. That string is compared in three places. The image branch loads a node when it has no screenType attribute or when the attribute value equals the string. The rect and point branches read screenType from the parent node and compare it directly, so a parent without the attribute throws. The string is called width, which suggests a pixel size when it is really a screen-type name. In the font branch, the comma-split value is called nums. Index 0 picks the FontFamily, index 1 is parsed as the size, and index 2 picks the FontStyle.

The fix is a pure rename: width becomes screenTypeName in its declaration and all three comparisons, and nums becomes fields in the font branch only. The rect and point branches also split their values into a local called nums. There the pieces really are numbers that get scaled by the multiplier, so that name is accurate and I keep it. I am not touching behaviour, including the throw for a missing parent screenType. This is the same kind of naming cleanup being done nearby, such as backgroundColor becoming backgroundBrush and useId becoming dieID, so it fits as one readability pass.

I have to catch every use. If an old name survived in one branch, it would either fail to compile or point at a different variable. The font variable is declared inside its own block, so renaming it cannot clash with the nums declared in the rect and point blocks. screenTypeName should not shadow anything else in the method, but I'll check that it isn't already declared in an enclosing scope.

Since behaviour must stay the same, a useful test loads the theme for a given screen type and confirms what comes out. Images tagged for that type should load, and untagged images should load too. Rects and points for that type should come out scaled by the multiplier. A font whose value is family, size and style should come out with that family, that unscaled size and that style. If there is no such test, a build plus a check of each screen type's layout is a reasonable minimum.